The AIFO lookup service has three faults. The basic and extended lookups fail with an exception when the caller's async parameters already contain a receive value. Building the status text crashes when the registry returns a null entry in a result-detail array. The extended data lookup can return the person stored by an earlier successful call on the same instance when the current call does not succeed, so callers can get data for the wrong person. Each lookup should tolerate these inputs. A failed or unknown lookup should return an empty dataset.

Both lookup methods in GAiseoCtiAifo copy the caller's async dictionary, or create a new one, and then call Add with ParametryAsyncUlozeni.ReceiveValue set to "E159" or "E171". Add throws if the key is already there. The current comment admits this and notes that the catch turns the failure into a GException. So a caller who passes its own receive value gets an error instead of a lookup. The copy already protects the caller's dictionary, so I want a plain overwrite. Assigning through the indexer gives that: our code still wins, and nothing throws. In the basic lookup, AiseoCtiAifoIszr is called with only the aifo, so the edited dictionary probably has no effect there. I will not change that in this pass. I will just make sure the method no longer fails while preparing it.

The second problem is in the loops that build m_sErrInfoTxt from VysledekDetail. There are four of them: OdpovedInfo.Status and AiseoAplikacniStatus, in each of the two methods. The VysledekSubKod append sits in its own block, which probably already tests the element. The VysledekPopis check then dereferences VysledekDetail[j] with no such test, so a null array entry raises a NullReferenceException that ends up wrapped as a GException. I will put the element null test in front of each VysledekPopis check, in the same condition. A null detail then adds nothing to the text, and the other details are still appended. I could wrap both appends under one outer null test, but the narrower change keeps the existing SubKod logic untouched and reads the same as the sibling services.

The third problem is state. m_oSzrAiseoDataSet holds the last stored person, and AiseoCtiAifo2Data returns it. It is refilled only when the application status is 0. After one successful call, a later call for an unknown AIFO hands back the earlier person. The doc comment even describes this as intended. I will assign a fresh GSzrAiseoDataSet at the top of the try block, before the gateway call. That makes the result depend only on the current call. I will also rewrite the method summary and the class summary to say the dataset is emptied first and is empty unless the status is 0. The note that aisAplikacniStatus stays null without AiseoOdpoved still holds.

The edge cases are a null or empty caller dictionary, which still gets a new dictionary and the receive value. A dictionary that already holds ReceiveValue is overwritten in the copy only. A detail array mixing null and non-null entries should still list the non-null ones. A failing call right after a successful one on the same instance must return an empty dataset, not the previous person.

The same flaws exist next door. The identification service uses Add for eEventSource "E158" and has the same unguarded VysledekPopis check. The lookup-by-details service has Add for "E172", the same null issue, and the same stale dataset in AiseoCtiPodleUdaju2Data. All of these get the same treatment. In the address filling, NaplnDataAdresaPuv writes every original address with por_cislo 0. The save step keys on aifo, type and por_cislo, so the last one overwrites the rest. Numbering them in response order keeps each one, and the address counts in the tests go up accordingly.

The tests should reuse one server instance. After a successful extended lookup, a lookup for an unknown AIFO must return zero Szrsieo rows with status Item1. A second by-details lookup for a different person must return that person's aifo, not the earlier one. I would also like cases that pass a dictionary already holding ReceiveValue and a response with a null detail entry, and check that neither throws.